The uploader can silently hang or leak connections. If starting the response request throws anything other than out-of-memory, no completion is reported. And when reading the reply fails with a web error, its response is never closed. Every failure should report completion and release resources.

When the uploader calls `_request.BeginGetResponse(ResponseProceed, null)`, it only catches `OutOfMemoryException`. Anything else thrown there, for example a `WebException` or an `InvalidOperationException`, escapes. Then `OnUploadCompleted` is never raised, and callers waiting on it probably hang. I'll widen that catch to `Exception` and keep the same wrapped message, so every synchronous failure to start the response ends up as a failed completion.

In the response handler, the broad catch already reports the generic `Uploader_Error_Message` with the request URI. But a `WebException` carrying an error response (for example, a non-success HTTP status) leaves that response open. Unclosed responses can exhaust the connection pool and stall later uploads. I'll capture the exception, and when it is a `WebException` with a non-null `Response`, close it before reporting. The completion call stays unchanged.

A test should check two things. First, a throwing `BeginGetResponse` still raises a failed completion. Second, a server error response gets closed and later uploads still succeed.